In GuiManager, the code that activates the power meter declares and assigns a throwaway local UIControl variable in two places, only to call BoostProgressBar.SetActive(true) once. This clutters both methods for no benefit. I want the same behaviour expressed more compactly and readably, so the surrounding setup is easier to follow.

Both blocks under the "activate the power meter" comment do the same thing. They declare _scrUIControl, fill it with GameObject.FindObjectOfType<UIControl>(), and then use it exactly once, to call BoostProgressBar.SetActive(true). The variable is never used again in those spots. I'll fold each into a single chained call. The lookup and the SetActive call stay the same, so behaviour is unchanged. That includes the case where no UIControl exists: FindObjectOfType returns null and the next step throws, just as it did through the local.

I'll keep this narrow. The BoostPBControl lookup right below uses the same declare-then-assign pattern. I'm leaving it alone because _scrBPBC probably gets used more than once afterwards, and that would need a look first. Caching UIControl in a field is also tempting, but that changes when the lookup happens, and this is meant as a pure tidy-up. No new test is needed. Existing play-through checks that the boost bar appears should keep passing.